The struct tree code does not agree on when it takes the application state lock. The element store in this file asks for it under ApplicationState.Normal. Neighbouring struct tree classes ask for it under UserActionCall, Connected, InitializedInternally or ModificationLock. Element reads, counts and change checks therefore guard themselves against different application states, even though they all read the same firm data and some call one another. All struct tree operations should use one condition: the firm being logged on. That gives callers a predictable rule, and nested calls take the lock the same way as their callers.

Every public entry point in this class wraps its work in a using block around FApplication.AcquireStateLockIf(ApplicationState.Normal). That covers loading the element table, fetching a single element through _GetElement, the account lookup, the counting method that loops over elementKindIds, and the block that opens a DALDataReader. Two methods have an empty using body, so for now they only take the lock and release it. My reading is that AcquireStateLockIf ties the lock to the named state, so the state passed in decides when these methods are synchronised. I still need to check that against its implementation.

The problem is that this class's choice of Normal matches nothing around it. The change-validation class uses UserActionCall. The relation and column-metadata code uses Connected. The element lookups by Guid, shortcut and kind use InitializedInternally. The comparison and history-fill code uses ModificationLock. All of them do the same kind of work: they read or check elements in the firm database. Only one state is needed for that, which is that a firm is logged on. When callers nest, the mismatch gets worse. The counting method already says in a comment that each GetElementsCount call takes the state lock again while the outer lock is held. If the inner and outer calls name different states, whether the inner call synchronises depends on which state the application happens to be in, rather than on a single rule.

I am replacing the argument with ApplicationState.FirmLoggedOn at every call site in this class, and making the same replacement in the sibling struct tree classes. I considered keeping each class's state and documenting why, but I cannot find a reason for the differences in the code itself. I also considered a shared per-class constant or helper. That would hide the state behind another name, while the literal FirmLoggedOn stays easy to search for across the project. Changing AcquireStateLockIf itself to ignore its argument would affect every other subsystem, so I am not doing that.

The edge cases to watch are the nested calls and the code that runs outside the lock. With the same state at both levels, the inner GetElementsCount call behaves just like its caller. I still need to confirm that the lock is reentrant for the same thread, as the existing comment assumes. Initialize() is still called before the using block in the loading method and in the counting method, so whatever it does remains outside the lock. The empty using blocks stay empty. Giving them bodies is separate work. The replication early-returns in the change-validation class sit inside the lock, so they will now run under FirmLoggedOn as well.

Other code has to move along with this. The relation metadata file also builds CDALRequest with ResultSetModifiers.DistinctResults, and I am changing that to ResultSetModifiers.Distinct as well. Beyond the struct tree classes I can see, I should search the whole solution for other AcquireStateLockIf calls in this namespace that still pass the older states, so none are left behind.

A test should run the element read, count and change-check paths with a firm logged on and assert that their results are unchanged. It should specifically call the counting method with several element kinds, to confirm the nested lock acquisition finishes without deadlocking. It should also call a change check while ReplicationScope.ReplicationInProgress is set and confirm the early success result still comes back.